The stock valuation balance comes back split by branch, even though valuation rates are not worked out per branch. Item and sub-item balances should come back as one company-wide figure per item, so valuation matches the rates it is priced at.

StockValuationBalanceQuery selects ItemID, SubItemID, BranchID, RITag and StockQty from EtStockTransFile, up to the {0} date and narrowed by the {1} filter. Because BranchID is among the columns returned, whatever code groups or sums these rows probably keys on it, so one item's quantity ends up spread over several branch buckets. The valuation is meant to be per item and sub-item, so I am dropping BranchID from the select list and not trying to reconcile branches later. The joins, the Exclude check and the VDate bound stay exactly as they are.

The {1} filter can still refer to the joined tables, so narrowing by group keeps working. I still need to look at the callers. Any that read BranchID by name or by column position will break now that the column is gone. Any that group on it need to drop it too. A test should post receipts and issues for one item in two branches and check that a single balance comes out, equal to the net quantity across both branches.